If validation or saving throws while an option element handles a property change, the element is left with property-changed handling switched off. It may also be stuck in its loading state. After that, later edits to the element are silently ignored until it is reloaded. When an exception escapes, the element should go back to handling changes normally and stop reporting as loading, and the exception should still reach the caller.

Right now the handler saves the previous value of `DontHandleOnPropertyChanged` into `oldDontHandleInpc` and sets the flag to true. It then awaits `ValidateObject`. If the element is not loading, the mode is `ModoProcesamiento.Normal` and there are no inconsistencies, it awaits `Save` and calls `featureSet.RefreshCommands`. Otherwise it may await `SaveStaleFields`. The flag is put back only on the normal path after those awaits. If any of those awaits throws, the restore never runs and the element stays deaf to property changes. Because the loading branch is involved, `Loading` can also stay true, which would keep forcing the stale-fields path on later cycles.

I'll wrap the validate/save block in a try with a catch. The catch restores `DontHandleOnPropertyChanged` to `oldDontHandleInpc`, sets `Loading` to false, and rethrows so callers still see the failure. I'm using a catch rather than a finally because the normal path already restores the flag at the right point, before the refresh. Clearing `Loading` on success would change normal semantics that I'd rather not touch. A test should make `ValidateObject`, `Save` or `SaveStaleFields` throw. It should then assert that the exception propagates, that the flag equals its prior value, that `Loading` is false, and that a later property change is handled again.